When the exchange kills the unfilled remainder of an order (the reply that shows the SELDAREX message), the pending order book keeps showing that remainder until something else refreshes it. Likewise, when an order is returned (including for a blocked quantity violation), the returned orders view is not refreshed. Both books should reflect these replies as soon as they arrive.

Today the handler for the kill reply only builds LogMsg and opens the SELDAREX message box. It never touches the pending order file, so the killed quantity stays in the book. The traded-part reply (7504) already takes its quantity out of the pending file and reads the book again. A killed remainder leaves the book in the same way, so I follow that pattern: call DelPendOrdFromFile with OrderID and ReplyQty, then ReReadPendOrdFile. I still need to check that ReplyQty holds the killed quantity at that point, not the original order quantity. If it holds the original quantity, a partly traded order would lose too much. A test should place an order, let part of it trade, then kill the rest, and confirm that the order disappears from the pending book with nothing left over.

The return replies (the one that passes code 13 or 14, and 7541 with code 15) already call UpdatePendOrder_SMTP and then ReReadPendOrdFile. That refreshes only the pending book, so the returned orders book goes stale. Adding ReReadRetPendOrdFile after each one fixes this. A test should confirm that a returned order leaves the pending view and shows up in the returned view without a manual refresh.